The built tower floors have no enemies in them yet. We want them populated: melee, ranged and lobbing enemies with their projectiles, spawn areas, an ambush room, a trap and a health changer. The player should be set up so that enemies can find, chase and hit it correctly. Without this, the floors cannot be played or tested for combat.

Right now the scene builder defines only PlayerLayer at 8. It places the Player object one unit above the origin and gives it a 2-unit-tall BoxCollider centred on that pivot, so the pivot sits at mid-body. The camera is a child 0.7 up from there. Enemies are going to measure distance to player.position, aim lobs at it, and be placed at ground level with their own collider centred at y=1. A player whose pivot floats at mid-body skews those distances and makes floor-level placement in tests awkward. So I am moving the player pivot to the feet: Make("Player") with no offset, the BoxCollider centre at (0,1,0), and the camera at 1.7. That keeps the eye height in the world where it was.

Enemies, their projectiles, spells and probes each need a layer of their own for the collision filtering, for example enemies ignoring enemy projectiles. So I am declaring those layers next to PlayerLayer, as 9 through 12. Anything else that relies on the player's y offset still needs a look. Tests should pin down the chase distance on flat ground and that each attack lowers PlayerManager.health.